The scope icon code in the advanced camera feature control casts the result of ResObj.Instance.GetBitmap to System.Drawing.Bitmap before assigning it to pictureBox1.Image. The cast adds noise and may fail if the resource comes back as another Image type. The icons should still appear as before.

In the switch on m_eScope, the ecafsOneChannel case loads "ID_ICON_ACFSCOPE_MULTI" and the ecafsGlobal case loads "ID_ICON_ACFSCOPE_SINGLE" into pictureBox1.Image. Any other scope hides the picture box. Both loaded values get an explicit (System.Drawing.Bitmap) cast. PictureBox.Image is an Image, so no Bitmap is needed to assign it. If GetBitmap already returns Bitmap or Image, the cast is redundant. If it ever returns some other Image subclass, the cast throws for no gain. I'm dropping both casts and assigning the result directly. I'm not adding an Image cast instead, because that only makes sense if GetBitmap returns object.

Before I do that, I still need to check GetBitmap's declared return type. If it is object, the bare assignment won't compile. Nothing else in this file has to change. The default branch stays as it is. For testing, constructing the control with each scope should show the expected icon for the two known scopes and keep the box hidden for the others.